Several test classes each carry their own private copy of a "tap" helper: click a named element, assert the click reported no error, then let the world run. The copies differ only in whether the wait is fixed or passed in. I want one shared way to do this, so the tests read the same everywhere and stay in step.

Today EventTests, BonusTests and ProgressionTests each define a static Tap(name, seconds). StoreTests, SalesTests and ConsolationTests each define a Tap(name) that always waits 1 second. Every copy does the same two things: it asserts that GameHost.Execute("click " + name) returns an empty string, then calls World.RunFor with the wait. That is the same logic in six places, and any change to how a click is checked would have to be repeated in each one. The tests already share Play.Start, so Play is the natural home. I'll give it a Tap that takes the name and an optional seconds defaulting to 1f, which keeps both existing call shapes working unchanged.

The calls in EventTests simply become Play.Tap with the same arguments. That includes the zero-second tap on SpinButton before the test inspects the machine, so RunFor(0f) has to behave as it does now. The empty-string assertion must stay exactly as it is, since it is what turns a missing button into a test failure. ConsolationTests still issues one raw GameHost.Execute("click SpinButton") with no assertion. I'll leave it alone because it is not a Tap call. No new test is needed: the existing scenarios already exercise the shared helper with both the one-argument and two-argument forms.